The quote-delay tracker still uses the old instrument event enum for its quote levels and subscription masks, while the rest of the order and quote code now works with the subscription flags kept under TradeHistory. Callers such as the day-bar update check and the delayed-data notice in order entry now pass TradeHistory subscription flags into GetMaxDelay, so the tracker has to take the same type. Its behaviour must not change: the same per-level delays are stored and returned, and the same largest delay is reported for a given mask.

The tracker keeps three delays: level1Delay, level2Delay and depthQuoteDelay. The setter switches on an integer quoteLevel. It matches the VtspHtspFull, Level2 and VtspHtspLevel2DepthQuote values and ignores every other level. GetMaxDelay takes a mask that defaults to BshServiceAggregated. It walks the mask with TradeHistory.TypeMappings.IterateFlags and keeps the largest delay among the BshServiceAggregated, Level2Aggregated and DepthQuoteAggregated kinds. The single-level getter returns level2Delay or depthQuoteDelay, and level1Delay for anything else. All of these refer to InstrumentEvent. The iterator already lives under TradeHistory, and the callers are moving to TradeHistory.SubscriptionFlags. That leaves the tracker as the odd one out, and calls like GetMaxDelay(TradeHistory.SubscriptionFlags.DayBars) would probably not compile against it.

I could keep InstrumentEvent and cast at each call site, or add an overload. Either way there would be two parallel flag types for the same idea, with casts that quietly depend on their numeric values matching. I'd rather retarget the parameter type, its default, the loop variable and every case label to TradeHistory.SubscriptionFlags, and leave the logic alone.

The integer switches are the subtle part. Both the setter and the getter compare quoteLevel against cast enum values. Those cases now depend on Level2, VtspHtspFull and VtspHtspLevel2DepthQuote in the new type having the numbers that callers actually send as quoteLevel, so I need to check that. I also need to check that IterateFlags yields values of the new type, so that the loop still matches the cases. Other users of the tracker probably still need to move as well.

A test should pin down the behaviour that must survive the change:
- With level 1 at 500 and level 2 at 1500 and both kinds in the mask, GetMaxDelay returns 1500.
- A mask with no matching kind returns 0.
- The default mask reports only the level-1 delay.
- An unrecognised level in the setter leaves the stored delays unchanged.
- The getter falls back to level1Delay for an unknown level.